When sXLJGU007 holds anything other than "A" or "B", the expansion query in the cable sales quote builds a select list with no NewXLGGID column. The columns then no longer match the insert list, and the expansion fails. Any value other than "A" should behave like "B", using '*' as the core-size separator, so the spec-ID column is always present.

The SQL builder adds the NewXLGGID expression only in two branches. For "A" it replaces the old core-size prefix ending in '×' with the new one. For "B" it does the same with '*'. Any other sXLJGU007 value skips both branches, so the select goes straight from XLXSJGBMX_XLXHID to XLXSJGBMX_XLBZID. The existing comment already warns that the insert list then no longer matches the select list. That leaves a latent failure whenever the setting is blank or unexpected.

I'm turning the "B" branch into a plain else, so '*' becomes the default separator and the column is always emitted. I considered adding a third branch that passes XLXSJGBMX_XLGGID through unchanged. That would still keep the column count right, but it would silently skip renaming the spec ID, and '*' is probably the more common form. Raising an error instead would block quotes over a config value. The comment needs rewording to say the column is now always present.

A test should build the SQL for "A", "B", an empty value and an arbitrary value. It should check that NewXLGGID appears in every case, that the non-"A" cases use the '*' replacement, and that the column count matches the insert list.